The firmware upload leaves out the first 1 KB of the image. That kilobyte is read for the hardware compatibility check, and the data blocks then start after it, while block 0 still declares the full file size. The unit therefore gets a truncated, shifted image. The transfer should send the whole file from its first byte, matching the size in block 0.

Today the upload path reads the first 1024 bytes of fileStream into buffer. It uses them only to check compatibility: if the flag read from the device is nonzero, the unit's byte must appear in the first 100 bytes, or the file is refused with 0xBB. The stream is never rewound, so the data blocks begin at offset 1024. Block 0 still announces the full size, so the receiver expects more data than it gets, and everything it does get is offset by a kilobyte. I can seek fileStream back to the beginning right after the check read. The check itself doesn't change, and the block-sending loop can keep reading from the stream as it does now. The alternative of sending buffer as the first data block would duplicate the reading logic and break for files shorter than 1 KB. A rewind avoids both problems.

The test has to follow. For the 3000-byte file it should now expect four blocks instead of three: block 0, then data blocks 1 to 3. Data block n carries file bytes from 1024*(n-1), with the last one zero-padded. There should be one more "fw 0" event. It should keep checking the headers, the sequence complements and the CRC of every block.